The SQL-building helper in DbUtils is awkward to call. In the movement-references data layer (admin.movriferimenti), every insert and update passes a trailing `false` to DbUtils.SqlCommand that adds nothing at the call site. Other callers name the exclusion list `ExcludeFieldsIns` even though it applies to updates as well. QueryAdapt is used as a string extension in some places. The helper's signature is being tidied up, and all callers, including this file, should compile against it without changing the SQL they produce or the order in which parameters are bound.

Today this file calls DbUtils.SqlCommand in four places. Two are inserts into admin.movriferimenti: one in the plain insert path, followed by MovRiferimentiDb.Reload, and one in the insert-then-update fallback. Two are updates with "WHERE mri_id = ?": one for DB_UPDATE/DB_REWRITE and one inside the fallback. Each call passes MovRiferimentiDb.ExcludeFields and then a literal `false` as the last argument. After each update call, the code appends the mri_id parameter so that it matches the trailing WHERE placeholder.

The helper's parameter list is being cleaned up. The trailing boolean goes away as something callers must supply, and the exclusion list gets a neutral name, `exclude`. Every call site here passes `false`, so the simplest correct edit is to drop that argument and leave everything else alone. The table name, the WHERE text, the ExcludeFields list, and the position of the `@numero` parameter after the SET values all stay exactly as they are. I could have kept passing `false` explicitly, but that would no longer match the helper's new shape. Renaming the positional arguments is not needed here because this file passes the exclusion list by position, not by name.

The sibling data classes for admin.movintegrazioni and admin.movintermediari need the same edit. The admin.firblocchi code names the argument, so it switches from `ExcludeFieldsIns:` to `exclude:`. Callers that used `.QueryAdapt()` as a string extension move to `DbUtils.QueryAdapt(...)`, keeping the same arguments, including the `1` where it was passed. Any other callers of SqlCommand still need a look, since some may pass `true` and would need different handling.

For testing, I want to confirm that the generated INSERT and UPDATE text for admin.movriferimenti is the same as before. I also want to check that the parameter count and order still line up, with mri_id bound last for the WHERE clause. A duplicate-key insert should still fall back to the update path and succeed.